The burn-to-death check sits in its own combat test that repeats the same save, launch and level entry as the fire/frost/arp test right before it. The suite should cover both in one scenario, so it pays for one fewer game launch and still proves that a burn tick leaving no HP kills the hero.

Today FireBurnsInTicksForItsTimeFrostStopsTheHeroAndArpThawsIt ends once the hero is thawed, with the debuff back to DeBuff.Null and IsDisControl false. ABurnTickThatLeavesNoHpKillsTheHero then calls Saved("savePassChapterI", 1), Launch() and Enter(1) all over again just to apply Firing and watch HP reach zero. The thawed, uncontrolled hero at the end of the first test is already a clean state for a fresh Hit(10, DeBuff.Firing). So I fold the kill steps onto the end of that test, drop the duplicate setup, and rename it to FireBurnsInTicksForItsTimeAndKillsAtNoHpFrostStopsTheHeroAndArpThawsIt.

The first test probably already declares an hp local, so the merged code assigns to it rather than declaring it again. Starting HP does not matter here. The kill check works from the size of one tick: curHp is set to hp minus curHp, which is exactly one tick's damage, so the next tick should leave HP at exactly 0. The test should still pin down that a hero at exactly zero HP after a tick counts as dead, not just below zero.